The bookmark dialogs and related classes carry leftover clutter: unused `using` directives, unused locals and fields, and vague "tmp"-prefixed names such as `tmpEditMode` for state that is not temporary at all. This makes the edit-mode logic harder to read. The code should be tidied so the names say what they hold, with no change in behaviour.

In this folder-edit dialog, `ShowDialog` stores the caller's `EditMode` in a field named `tmpEditMode`. `OKbutton_Click` later switches on it to decide between the Add path and the other path. The value lives for the whole lifetime of the dialog, so the "tmp" prefix misleads. The file also imports `System.Text.RegularExpressions`, which I believe nothing here uses; the compiler will confirm. I will rename the field to `editMode` everywhere it appears and drop the import. Adding a property or passing the mode as a parameter would be a bigger change than this clean-up calls for.

The same pattern shows up elsewhere, so I will handle those places in the same pass. The bookmark-item dialog has the same `tmpEditMode` name and the same unused import, plus a redundant `item.Uri` assignment in the Add case, which is already set before the switch. The manager's `tmpBookmarkID` becomes `nextBookmarkID`. I will also remove dead locals such as `key` in `Applybutton_Click`, the `bookTmp` alias on save, and an unused serializer field. `prcLang` becomes `previousLang`. None of this should change behaviour, so existing tests should pass unchanged. A useful check is that the Add and Modify paths still set the folder and URI as they did before.